An error rule in error_rules.json whose phrase or code is blank or only whitespace ends up matching almost any error message, so a single mistyped rule can misclassify far more errors than intended. Loading the rules should ignore such blank entries rather than let them match broadly.

In the validation loop of ErrorRules, each rule's kind is checked. Its Phrases are then lowercased so they agree with the lowercased message that Classify compares against. Nothing is filtered out, so a phrase of " " or "" survives. So does an empty entry in Codes. A substring-style pattern built from such a value would hit nearly every message. Since rules are probably tried in order, a blank rule placed first could capture errors meant for later rules.

I could reject the file with a ConfigException, as is done for a bad Kind. But a blank phrase reads more like a stray entry than a real intent, so I'd rather drop it quietly and keep the rest of the rule. I'll filter with string.IsNullOrWhiteSpace before the lowercasing, and do the same for Codes. A rule left with no phrases still keeps its other conditions, such as Status; how Classify treats an empty Phrases list still needs a look.

A test should give a rule with a status and a single whitespace phrase ahead of a real phrase rule. It should then confirm the real rule still classifies as before.